Code across the project (the graph runtime, save and restore, and the debug and editor tooling) calls members on GraphDefinition that it does not have, so the build fails. The wanted outcome is a graph definition that offers what those callers expect: a debug name, access to its states and a variable tree, lookup of variables by name hash, a flat list of a node's subtree, a record of the active state, a hash tying save data to the asset and its version, a per-definition event queue, and a single root over all state task trees.

Today GraphDefinition holds Name, Variables, Transitions and States, plus GetStartingState and a version hash, and little else. The compile errors come from callers asking for names the class does not offer, such as DebugName, StateDefinitions, VarIndices, AssetHash and RootBreadthFirst. Renaming the existing fields would break the serialized data and every existing use. So I add thin members over the data already there: DebugName and StateDefinitions just forward to Name and States, and GetNodes adds the root and then calls RecursiveListChildren, so parents come before children. StateDefinition is gaining SwitchState and its bootstrap members in the same pass, and the two need to agree.

VarIndices rebuilds a dictionary from GraphVar.GenerateNameHash on every read. That keeps it correct if Variables changes, and it copes with a null list through the null check on the count. If two variables share a hash, the later index wins. SetActiveState ignores its domain and entity and falls back to StateDefinition.SwitchState for any index below 0 or at or past States.Count. AssetHash combines Name.GetStableHash with VersionHash inside unchecked, so overflow cannot throw. A null Name would still fail, and I still need to check that names are always set. RootBreadthFirst is built lazily as a DecoratorSequence over the non-null TaskTree of each state, in state order, and then cached in a NonSerialized field. If States changes after the first read, the cache goes stale, which I accept for now. The event queues are NonSerialized too, so they start empty after a load and are shared by every graph restored from the same definition.

A test should cover these points. VarIndices maps each hash to its index. SetActiveState gives SwitchState for -1 and for States.Count. AssetHash stays the same across calls and changes when VersionHash changes. RootBreadthFirst skips states without a task tree and keeps their order. GetNodes puts the root first.